The exported XML report file refers to a stylesheet by name, but the stylesheet is left behind with the program. A file saved to another folder therefore opens without its formatting. The stylesheet should land beside every exported file so the file displays correctly.

Right now the save routine writes the generated XML to sd.FileName and then shows the confirmation message. The XML names vtsztnyomt.xsl as its stylesheet, so a browser looks for that file in the same folder as the XML. The only copy sits in the program directory, so the reference fails in any other folder. I want to copy the stylesheet from prgvar.AbsPath() into the target folder right after the write and before the MessageBox. Writing the XSL content into the XML inline would also work, but copying keeps the single maintained file as the source.

I also have to handle a few edge cases. If the stylesheet is missing from the program folder, I skip the copy instead of failing. If the user saves into the program folder itself, source and destination are the same path, and File.Copy would throw. I compare the full paths case-insensitively to catch that. An older copy in the target folder is simply overwritten. A test should check that the file appears beside a saved XML and that saving into the program directory raises no error.